Math that contains invisible operators such as &InvisibleTimes; or &ApplyFunction; does not come back intact after encoding to the compact form and decoding again. The round trip should reproduce the same elements, with the operators as their plain characters, so implicit multiplication and function application survive.

The branch in the compact handling under com.belrabex.util.xml only takes the operator path when CompactCommon.isOperator(c) is true. Inside it, a flag b is checked with if (!b), so b is probably a state that says an operator run is already open. My guess is that the invisible characters U+2062 and U+2061 are not counted as operators. Once such a run has started, the next character then drops into another branch and the mo content gets mangled. I want to widen the condition to isOperator(c) || b, so the operator path keeps handling characters while that state holds. I could add the invisible characters to isOperator instead, but that changes every caller of the shared helper. The local condition is narrower.

A test should round-trip a mix like 2, invisible times, sin, apply function, x, through CompactEncode and CompactDecode. It should check exact string equality. The expected string replaces the entity names with their raw characters, because decoding gives characters, not entity names.